In the table designer close handling, a local variable is named slide1. It holds the ID of the slide that was active before the table's own slide gets selected, and the name hides that. Rename it so the purpose reads clearly, with behaviour unchanged.

In the branch that runs when the pane closes, the code gets the PresentationService and stores its ActiveSlideId in a local called slide1. It then activates the table presentation's first window and selects the table's slide. If the user confirms the apply-changes dialog, it calls BtnCloseClick and reselects the slide it saved earlier through ActivePresentation.FindSlide. The name slide1 suggests a Slide object, or the first slide, when it is really the ID of the slide the user was on. That invites misreading when the restore step is looked at later.

I am renaming it to activeSlideId, which matches the property it comes from. The variable is used only in the declaration and in the FindSlide call, so those two spots are all that change. Nothing else in the file or project should depend on a local name. There is no behaviour to test beyond confirming it still compiles and the slide is still restored after confirmation.